The item and equipment tips in the HUD stay on screen after they open: tapping a bag cell shows the pill's tip, but touching anywhere else leaves it there until another action replaces it. A player expects a touch outside the tip to dismiss it, as it does for other popups. I want a touch elsewhere on the screen to hide an item or equipment tip, both from the bag and from equipment slots. The tests should pin this down. The pill tip test should check that the tip's text is gone after a click away from it.

Today the tests find the tip's contents directly under the tip root. The screen dump reads "ItemTip/Name: 小还丹" or "EquipTip/Name: 新手长刀", and the equip buttons live at Tip + "/FuncBtns/Equip". Nothing watches for a touch outside the tip, so once it opens it only goes away when another action closes it. The pill test only checks that the tip appears with "Type: 消耗品" and without "头盔".

To catch an outside touch, the tip needs a full-screen catcher behind the visible panel, and the visible content has to sit under its own child. I plan to move the name, type, stats and FuncBtns under a TipPanel node inside ItemTip and EquipTip. A touch that lands on the catcher hides the tip. A touch on the panel itself, such as its Equip button, still works. I prefer this to checking the touch position against the tip's bounds each frame, because UICamera already routes clicks to the topmost collider. The path change has to be used everywhere the tips are looked up. That means the item tests for the pill and the sword's suit, the bag's equip and unequip flow, and the soul window's price tip, which opens the same ItemTip.

One subtlety is in the bag test. It used to wait until GameObject.Find(Tip) was not null before clicking unequip. If the tip root now stays in the scene and is only hidden, that wait proves nothing. It should wait until the Equip button under TipPanel is actually shown, through GameRun.Shown. I also need to check the opening click itself. The tap that opens the tip must not be the same touch that closes it.

For the test, the pill case should open the tip, confirm "ItemTip/TipPanel/Name: 小还丹", then send Input.Click(0) away from it. After about a tenth of a second, "小还丹" should be absent from the screen entirely. The test gets a longer name saying a touch elsewhere hides the tip, and the file's header comment notes this too.